The rotator settings panel crashes when no WelteRia controller is selected, for example when none is configured yet or the stored controller ID matches nothing in the list. Writing the combo box back to settings fails, and so does collecting the modified settings on save. With no controller selected, the panel should leave the controller ID alone and still save its own settings.

Right now the write-back lambda for ControllerID hard-casts comboBoxSelectedController.SelectedItem to WelteRiaControllerDeviceProfile and reads ConfigID. The read side already allows for no selection: FirstOrDefault can leave SelectedItem null, and the comment above it calls that case "no selection rather than an error". Once SelectedItem is null, the cast yields null and reading ConfigID throws. The method that collects modified settings also dereferences SelectedController.Settings with no check, so saving with nothing selected probably throws as well.

I'll use an `is` pattern match in the write-back and assign only when the item really is a profile. Otherwise ControllerID keeps its current value rather than being cleared. I considered writing a default ID instead, but that would silently drop a stored ID just because it isn't listed right now. In the save path I'll add _boundSettings as before and add the controller's settings only when SelectedController is non-null. The other panel that binds ControllerID the same way needs the identical fix. A test should open the panel with an unmatched ControllerID, trigger the write-back and a save, and check that nothing throws and the ID is unchanged.